Pages whose thumbnail path gets set while a batch save is in progress can be lost. They land in the pending-update list and are then wiped out unsaved when that save finishes. Every queued page should eventually be persisted. Only the pages actually written should leave the queue.

Right now DoUpdates hands the shared static PagesToUpdate list straight to BookPageRepository.UpdateAll and then calls Clear once the await completes. Because the save is asynchronous, other downloads can keep adding pages to that same list while the write is in flight. Clear then throws away those late arrivals even though they were never part of the write, so their thumbnail paths probably never reach the store. Passing the live list to the repository while it may be growing is also fragile.

I'll take a snapshot with ToList, write that snapshot, and on success remove exactly the snapshot's members from PagesToUpdate. The failure path stays as it is: the catch leaves everything queued for a later attempt. Removal through Contains relies on reference equality of BookPage instances, which fits since the same objects are queued. The linear Contains is fine for small batches. A test should add a page during a pending UpdateAll and check that it remains queued afterward while the written ones are gone.